Some identifiers in the plugin say something other than what they mean. IsMainCache reads like a cache when it really checks whether this terminal is the main cash register. The order update timer field is called _handeOrderTimer, which is misspelled, and a few other locals and fields are misleading too. I want these names corrected so they match what they hold, with no change in behaviour. Readers should not confuse the cash-register check with the several caches the plugin really keeps.

OrderChangeService builds a Timer only when PluginInstance.IsMainCache is true. That property returns Operations.GetHostTerminalSettings().IsMainTerminal, so it is a main-cash-register check and has nothing to do with caching. In the other file, a comment next to the OrderChanged filter already speaks of the "main cache instance", right beside real caches like ClosedOrdersCache. That is exactly where the mix-up happens. I'm renaming the property to IsMainCashRegister, which matches the log messages and doc comment already in this class. I'm also renaming _handeOrderTimer to _orderUpdateTimer, in line with HandleOrderUpdateByTimer and the Russian comment. It is cheaper than adding an alias property, and it leaves no stale name behind.

The property is public static, so every use has to change with it. The known ones are the constructor here and the OrderChanged subscription filter. I'll use the compiler to find any others, and the plugin probably isn't used from outside. Dispose keeps its null-conditional call, because on non-main registers the timer stays null. Other renames in that file are the same kind of cleanup: the _rpcMethods field, discountType in FillDiscountsTypes, and the lambda parameter row. No behaviour changes, so a build plus the existing startup path on main and non-main terminals is enough to check it.